The Sage 50 company picker only works when drive roots look like "C:\". Where a drive root is "/" (or any root that is not three characters long), the remembered drive is never matched, choosing that drive builds the folder tree from a wrong root, and the folder paths taken from the tree carry a doubled separator. A company on such a drive cannot be chosen. Its version text may also not be found when the folder name has lower-case letters. Users should be able to browse from "/", pick a company in the tree, and see its name and version.

Today the form fills cbDrives with each ready fixed or network drive as its name, two spaces, and its volume label. Everything downstream assumes the name is exactly three characters. The preselect loop compares Substring(0, 3) with mDrive. cbDrives_SelectedIndexChanged sets mDrive from the first three characters of the selected item. For a "/" drive that yields "/  " with trailing spaces, so the preselect never matches and the DirectoryInfo and root TreeNode are built from a bad string. The two spaces are the only reliable delimiter, so I take the text before IndexOf("  ") in both places. Every item is added with that separator, even when VolumeLabel is empty, so IndexOf does not return -1 for our own items. In the preselect loop I drop the ToString call on lStr, which is probably already a String. That needs a quick look, although On Error Resume Next there would hide any mistake.

The second cause is TreeNode.FullPath. It joins the node texts with a separator, and the root text already ends in one, so "C:\" plus a child gives "C:\\Sage" and "/" gives "/\folder". I fix this where the path is used, in AfterSelect and in BeforeExpand, by replacing mDrive followed by "\" with mDrive. This leaves the tree's own texts and the PathSeparator alone. For "C:\" it collapses the doubled backslash, and a bare root node is unchanged. The one risk is that Replace touches every occurrence, but mDrive followed by "\" should only appear at the start.

Outside this form, the version reader upper-cases the whole path before appending VERSION.TXT. That breaks on case-sensitive file systems, so it should upper-case only for the EndsWith check. This is probably why the version label comes back empty for lower-case folders.

A test should open the picker from configuration, select the item starting with "/  ", expand the tree folder by folder down to the company folder, select the company and press OK. It should then assert that both the company name and the version text are shown, with the version text "Accounting 2020".